The WebmasterApiClient stores each async-completion event's handler in a private delegate field with an opaque two-letter name: ik, il, im, io, iq and so on. When reading a completion callback such as OnGetCrawlStatsCompleted, you cannot tell which event a field belongs to without cross-referencing the declarations. That makes the client hard to read, review and debug. The fields should be named after the event they back, for example by prefixing the event name with an underscore. Behaviour must not change: the same events fire under the same conditions with the same arguments.

Right now every OnXxxCompleted callback in this part of WebmasterApiClient checks a private delegate field for null. If the field is set, the callback casts the state object to ClientBase<IWebmasterApi>.InvokeAsyncCompletedEventArgs and invokes the delegate with a freshly built, operation-specific args object. The logic is uniform and correct. The only problem is naming. OnGetBlockedUrlsCompleted reads ik, OnGetChildrenUrlInfoCompleted reads il, and so on through ix for OnGetFeedDetailsCompleted. The letters skip values, with no in and no ip, so position gives no hint of the pairing either. Confirming which field backs which event means going to the declarations each time, and a copy-paste slip that wires a callback to a neighbour's field would be nearly invisible.

The fix is to rename each backing field after its event, such as _GetBlockedUrlsCompleted or _GetCrawlStatsCompleted. The underscore prefix keeps the field distinct from the public event of the same name and follows a common convention for backing fields. I'm not changing the callbacks' shape. Reworking them into something shared, for example one generic helper taking the args factory, is tempting given how repetitive they are. But that mixes a mechanical rename with a structural change and makes review harder. A pure rename can be checked line by line: each field name matches the method it sits in, and each delegate type matches the args class being constructed. Switching to the null-conditional invoke form would also alter the generated-style code for no gain here, so the null check and invoke stay as they are.

The rename must be consistent across the whole partial class. The field declarations change alongside it: ig through ij become the four AsyncCompletedEventArgs fields for AddSite, AddSiteRoles, EnableDisableQueryParameter and FetchUrl. ik onward become the typed ones. The other partial-class files also touch these fields, in the GetFeeds and GetFetchedUrlDetails callbacks and the later jk–jo group for query traffic, rank and traffic, related keywords, site moves and site roles, and they must move in step. The add/remove accessors of the public events probably combine into these same fields, so they need renaming too. Any stray reference to an old two-letter name will fail to compile, which is helpful here. I still need to confirm nothing reflects over private field names, for example in tests or serialization, because that would not be caught by the compiler.

The point needing real care is that each new name sits on a field of the right delegate type. Because every field from ik onward has a distinct EventHandler<TArgs> type, passing the wrong args object would not compile. The four that share AsyncCompletedEventArgs are the exception: swapping two of them would compile silently. For those I'll check each event's accessor and callback against its name explicitly.

Existing comments describe behaviour: errors arriving in e.Error, results dropped when no handler is attached, e.Results being the one-element array from OnEndGetBlockedUrls. None of that changes, so the comments stay.

For tests, behaviour should be pinned rather than names. Subscribing to, say, GetCrawlStatsCompleted and driving the callback should raise exactly that event with matching Error, Cancelled and UserState. A callback with no subscriber should do nothing. It's worth a focused check that each of the four untyped-args events raises its own handler and not a sibling's.